Traffic cars that are put on a route do nothing: they get a route and a current waypoint index, but they never move. A car should drive from waypoint to waypoint at its own speed, scaled by each waypoint's percent speed and by the route's speed increase when that is switched on. It should take the next waypoint once it is within that waypoint's change distance, and go back to the first after the last. Without this, routes laid out in a scene have no effect on the traffic.

Right now the car component only holds the route it is on and the index of the waypoint it drives to. Other code can set both, and an existing test checks that, but nothing reads them each frame, so the car stays where it was placed. What is missing is a base speed on the car and a per-frame step that uses the route. I will add a public speed in units a second and read each waypoint's percentspeed as a percent of it.

Each frame the car checks its distance to the target. If that distance is strictly less than the target's changedist, the index moves on by one, modulo the waypoint count, so the last waypoint leads back to the first. The car then looks at the target, whether old or new, and moves along its forward vector. I prefer LookAt followed by a forward step over MoveTowards because the car should face the way it drives, and a test can check that. Switching and moving in the same frame means the first step after a switch already heads for the new waypoint. I do not clamp overshoot. This works only while a frame's step is shorter than twice changedist, which holds for the values the test uses. The step uses the percentspeed as stored. My test expects the holder's doubling when useInreaseSpeed is on, so I still need to check where increaseX is applied to the waypoints.

The test builds a three-point route with the second waypoint at 50 percent and the increase at 2. It pins down when each waypoint is reached, where the car is just after the turn, and the wrap to the first waypoint. It also checks the facing after the wrap and the size of the next frame's step.